The interaction history web service no longer builds against the current shared iService objects library. That library now uses different member names for topic visibility and for thread sort columns. Inside this namespace, the names FindAnswers and AccessRights also no longer resolve to the shared objects. The service needs to compile again and behave as before. Access is granted only for topics whose tree is public, and the default thread order stays newest first. Sorting by date or subject must still work in both directions. Until this is fixed, the whole web service project, which shares the problem, cannot ship.

The interaction history service does two jobs that depend on shared enums. The access check reads the topic tree visibility into a local that starts at the hidden value, so a lookup that leaves it unset grants nothing. It returns early without granting unless the value is the shown one. The thread listing defaults a null sort to newest first. Its comparer switches on each ThreadSortColumn: timestamps in either direction, case-insensitive subject comparison in either direction, and a group of status, type and interaction ID columns that all set cmp to 0.

The cause is in the shared objects library. Topic.Visibility now uses PRIVATE and PUBLIC instead of hide and show. ThreadSortColumn now uses DATE, DATE_REVERSE, SUBJECT and SUBJECT_REVERSE. The status, type and interaction ID members are probably gone, since sibling services such as MessageQueue already refer to DATE. I map each old name to its new one by meaning. The hidden default becomes PRIVATE, the shown test becomes PUBLIC, the newest-first default becomes DATE_REVERSE, and the subject cases map the same way. The dead cases that only set cmp to 0 go away, because their members no longer exist and they never affected the order anyway. I still need to check how the switch handles a column it does not list, so an unknown column keeps comparing as equal.

The name problem is separate. Sibling namespaces under Services, such as Services.FindAnswers, now share names with the shared objects. The file already has an alias for MessageSearch. I could fully qualify every use, but adding using aliases for AccessRights and FindAnswers at the top of the namespace follows that existing pattern and leaves the method bodies alone.

The other service files need the same treatment: the same AccessRights alias, new sort column names, and qualified names where a short name now resolves to the wrong thing. The FindAnswers service also moves to the new search type, the new visibility names and the new interaction kind names. Other callers of the old enum names still need to be found and updated.

Tests should check the following:
- A topic whose tree visibility is anything other than PUBLIC grants no access.
- A lookup that returns without setting the visibility also grants no access.
- A null sort returns rows newest first.
- DATE and DATE_REVERSE order rows by timestamp in opposite directions.
- Subject sorting ignores case in both directions.
- Rows that compare as equal fall through to the next sort column, as they did before.